For a new player whose saved bobblehead message index is still unset, opening the main menu hangs if no message can currently be shown, for example when every message is a cross-promotion for an app that isn't installed. The bobblehead should simply stay silent instead.

The message picker starts at messageIndx and steps through Messages, wrapping to 0. It stops with a null msg once it arrives back at originalIndex. The comment says that when originalIndex is -1 the loop relies on index 0 to stop, but an index of -1 never equals any real position. So if nothing qualifies, the lap never ends and the caller freezes. A saved index at or beyond Messages.Count, for instance after the list shrinks, has the same problem.

I could special-case -1 or add a step counter. It is cleaner to normalise the stop point instead. If originalIndex is outside 0 to Messages.Count - 1, I replace it with the index of the first step, after the wrap check on messageIndx. A full lap then ends back where the search began, and the comment needs updating to match. The test should cover both cases. With ordinary messages a new player sees "Welcome!" first. With only cross-promotions, activating the bobblehead returns within a time limit and the bubble stays inactive.